After a control deploys new HTML into its embedded web browser, the custom context menu and UI handling only work for the first document ever loaded. Later documents fall back to the browser's default behaviour. Each newly deployed document should get the same handlers as the first one.

The method that deploys HTML stops the browser, sets _allow_cur_nav to true and assigns DocumentText. In webBrowser_DocumentCompleted, the context-menu and UI handlers are hooked only on the first completed load, probably guarded by an _initialized flag that stays true from then on. Assigning DocumentText creates a new document object, and the old hooks were attached to the previous document. So on every later deploy the new document never gets its handlers. The drag-start handler is attached on every load, so it is not affected.

The least invasive fix is to clear _initialized right before setting DocumentText. That way the existing first-load logic runs again once per deployed document. Hooking on every DocumentCompleted would also be an option, but it could attach handlers twice when one document fires several completions. I also need to update the doc comment so it says the hooks happen once per deployed document. A test should deploy two documents in turn and check that the custom context menu shows for the second one, and that it shows only once.